Across the catalog forms, some local variables have names that don't match what they hold. They look like leftovers copied from other forms. One example is `rowId` holding a whole `ProtokolStatusKorisnik` row in the protocol form's grid menu handler. Readers get misled about what the code works with. Rename them so each name says what the variable contains, with no change in behaviour.

In `barManGrid_ItemClick` of the protocol catalog form, the focused row is cast to `ProtokolStatusKorisnik` and stored in `rowId`. That name suggests an identifier, but the variable is the whole entity. It is then null-checked twice: first with an early return, then again in the popup-menu condition next to the `popGridMenu` link check. I'm renaming it to `protokolStatusKorisnik` so it matches the type, which is the convention used elsewhere. The same handler pattern in sibling forms carries stale names like `mDepositBackup`, `finBlagajna` and `morfologijaVrstaRijeci`, so those forms need the same treatment.

This is a rename only. I'm deliberately leaving the redundant second null check and the read of `FocusedColumn.FieldName` before the null guard exactly as they are. Restructuring them would change behaviour and belongs in its own change. Every use of the variable inside the handler has to be updated together, and the build will confirm none was missed. Nothing new needs testing beyond the existing copy-to-clipboard path still working from the popup menu.